The local variable that holds the reflected `Refresh` method in the compat setup is called `preserve`. It is used as the null-check target and as the Harmony patch target. The name doesn't match the method it holds, so readers misread what gets patched. It should be named to match. Behaviour must stay the same.

Right now the setup looks up `Refresh` on the service type with the player type as its parameter, and stores the result in a local named `preserve`. That local then appears in the long null-check that throws "Expected mod methods missing", and again as the target of the Harmony `Patch` call, with `BeforeRefresh` as the prefix. The prefix name and the looked-up method name both say "refresh", but the variable says "preserve". Anyone reading the patch call has to trace back to see which method is actually being hooked. The cause is only naming. The lookup, the guard and the patch are correct.

I'll rename the local to `refresh` in all three places: the declaration, the null condition and the `Patch` argument. Nothing else in this file needs to change. The comment about nulls stopping setup before patching stays true. A rename is better than adding a comment next to the variable, because the name itself should tell the reader what is hooked. No new test is needed. The existing check that the patch installs and logs "Compatibility patch installed." still covers it.